Calls into RandomPro.GetRand throughout the game pick their random stream with bare numbers like 0, 1 and 2. Nothing at the call site tells you which stream is meant. That makes it easy to draw from the wrong one by accident, and it is hard to audit which systems share a stream. In the battle manager, award, drop and shiny-enemy rolls should state clearly that they use the common stream. Other systems, such as commander refresh and battle-eye refresh, should name their streams the same way. Behaviour must not change.

In BG_BattleManager, CalAwardAddToPlayer rolls a 0–100 shiny count, then eight 0–100 distribution values. The drop code rolls between 1 and uMaxDropSum when that sum is non-zero. The monster-team routine repeats the shiny and distribution rolls. Every one of these passes the literal 0 as the seed type to RandomPro.GetRand. Other files do the same with 1 for commander recruitment and composition, and with 2 for battle-eye attributes. The meaning of each number is not visible at the call site.

I'm replacing each literal with the matching member of the RandomSeedType enum, cast to uint. Slot 0 becomes eRST_COMMEN, 1 becomes eRST_REFRSH_COMMANDER and 2 becomes eRST_REFRSH_BATTLE_EYE. I could change GetRand's first parameter to the enum type, but that would touch every caller and the signature in one go. An explicit cast keeps GetRand as it is and is easy to grep. The enum's numeric values must match the old literals exactly, so I'll check that eRST_COMMEN is 0, eRST_REFRSH_COMMANDER is 1 and eRST_REFRSH_BATTLE_EYE is 2. Otherwise saved seeds or replayed sequences would diverge. The min/max arguments stay exactly as they are, including the 1 lower bound for the drop roll and the uMaxDropSum == 0 guard.

Other callers across the project get the same sweep. A quick test should seed each stream, then confirm that a sequence of CalAwardAddToPlayer rolls and the drop roll produce the same values with the literal as with the enum member. It should also confirm that streams 1 and 2 are not advanced by the battle rolls.